Selecting a document that has no session data in the document information window fails, because the details panel code reads the session operation without checking for it. Such a document, for example a missing one, should still show its details, using the simpler details view.

When a tree node is selected, the handler chooses between documentDetails2 and documentDetails1. If displayFileStatus_ is false, it reads e.Document.Content.SessionData.Operation to rule out Checkin and CheckinKeepCheckedOut, and it also checks Content.Exists. A document without session data therefore causes a null dereference before documentDetails1 is ever reached. Another existing test already covers a document without session data keeping the window open, so null SessionData is a known case. The after-select path probably just never accounted for it.

I'll put a SessionData != null check inside the compound condition, right before the Operation comparisons. With no session data we cannot know the operation, and falling back to documentDetails1 matches the comment's description of the "otherwise" case. When displayFileStatus_ is true, the short-circuit means SessionData is never read, so that path stays as it is. The test should build a NoSessionDocument, call documentTree_AfterSelect through reflection with displayFileStatus false, and assert that documentDetails1 is visible.